The device manager form has three problems. First, pressing Enter or Space anywhere in the form toggles a device's hidden state, and Delete anywhere removes a device. That means typing a space in the polling input, pressing Enter on a focused button, or deleting text can hide or remove a device by accident. These shortcuts should act only while a device list has focus. Second, each refresh of the device list leaks the per-row fonts. Third, closing the form skips the base closing behaviour. All three should be fixed.

Right now `ProcessCmdKey` catches Enter, Space and Delete without checking where focus is. It calls `OnToggleHidden` or `OnRemoveDevice` and returns true, so the focused control never sees the key. A text box loses its spaces and Delete key, and a button loses Enter. The fix I want is to compute once whether `ActiveControl` is `_devicesList` or `_deviceListBox`. Then I add `when` guards to those three cases. When the guard fails, the switch falls through to the base implementation and the control handles the key normally. I am not touching Ctrl+C, F5, F2, Ctrl+A or Escape. They don't clash with text entry the same way, so they stay global. I also need to update the doc comment to describe the new scoping.

`UpdateDeviceList` calls `_devicesList.Items.Clear()` and then rebuilds the rows. Each row gets its own Font, and the old fonts are never disposed. Before clearing, I will collect the fonts from the existing items and dispose them after the clear. I need to check that no row ever shares the control's own Font. Disposing that one would break the ListView. The new comment assumes every row has its own font, and I should confirm that in the row-building code.

`OnFormClosing` unsubscribes from `ThemeManager.ThemeChanged` but never calls `base.OnFormClosing(e)`. That means FormClosing subscribers never get the event. I will add the base call.

For tests, I want to check four things. With focus in the polling input, Space and Delete should neither change hidden state nor remove a device. With focus on a button, Enter should neither toggle hidden state nor be marked handled by `ProcessCmdKey`. With focus in either device list, the keys should still toggle and remove. After repeated list refreshes, the fonts from earlier rows should be disposed.